Bad input and failed device reads are hidden in the IT6302 form. Typing text like "1.2.3" into a grid value cell gets past validation or throws. One such cell in the GONG or program table quietly stops the clamping of all cells after it, and a half-converted table can still be run or written to file. A failed current-limit read or a communication exception still counts as success, so the form works with stale limits. I want non-numbers refused when they are entered, and incomplete tables to start no run and write no file. Failed limit reads and exceptions should report failure.

Today the form converts grid text with Convert.ToDouble after checking only that the text is not empty. In the cell validation handler, a non-number like "1.2.3" or "1-2" throws instead of getting the range message. In CheckAndEditFormSetValue the same call throws inside one big try, and the throw silently ends every remaining clamp. Replacing those conversions with double.TryParse fixes both places. Validation then refuses non-numbers with the existing ValueRange message, so the cell keeps focus the same way as an out-of-range entry. Clamping skips text it cannot read and carries on. A null cell still throws in the clamp method because of Value.ToString(), so I will reword its summary to say that only such an exception, not unreadable text, still ends all remaining checks.

I would rather not validate each table up front. The grid save helpers already try to convert each table. I think the better fix is to have them report the result. SaveGONGData becomes a bool that shows the exception message and returns false instead of swallowing it. SaveProgramData and SaveCurrentSet probably need the same treatment, which I still have to check. The callers then decide. The program run button starts RunPCProgram only when the save succeeds, and the save-file handler writes the XML only when SaveCurrentSet succeeds.

The GONG run button needs more care, because it saves on both start and stop. If a failed save blocked every click, a run could never be stopped. So I return early only when the save fails and the button is not in the MagentaWithBackground (running) state. A stop click still goes through.

In the limit-reading method, a failed max-current or min-current read today just leaves FcMaxMinValue holding its old value. The result still comes only from the last read, the set current. An exception is shown and then falls through to the range setup. I will make both current-limit reads return false when iRet is not 1, and make the catch return false too. These returns leave FbFirstRun true and skip SetControlParamterRange and CheckAndEditFormSetValue, which matches what the existing early returns do, so I will update that comment. The closing comment should now say that only the reads that do not return early are decided by the set current. IsCommunicationSuccess has the same gap: after an exception it returns whatever bResult held, often still true. Setting it to false in the catch makes the check fail.

In the measurement read, LockSession.WaitOne sits inside the try, so the finally could release a lock that was never taken if the wait is interrupted. I will move the wait to just before the try, and do the same in the GONG run thread, which has the same pattern.

Tests should pin down several things. In the scan grid, "1.2.3" in cell 2 must be refused, and in the GONG grid "1-2" in cell 2 must be refused. Both must produce the "[0-30]" range message, and the expected message sequence grows to match. After an import, clearing one step's delay and clicking run must leave the button reading "Run" and give exactly one message. It would also help to check that a stop click still works when the table does not convert.